After a student logs out, logging the same student back in does not work properly. The teacher should receive a fresh attendance login event with a new network code for that student, and the student should get a success response.

Today the test covers one path. Student 101 logs out, the teacher receives a CMD_ATTENDANCE_LOGOUT attendance event with NetworkCode 1 and SysUserId 101, and nothing more is checked. The re-login path probably fails because state left behind from the first session is not fully cleared on logout. That could be the stored network code or the user-to-connection mapping, and it would make a second StudentLogin for 101 be rejected or ignored. I still need to look at the handler and the teacher-side attendance bookkeeping to find where that state lives and clear it on logout, rather than special-casing a repeat login.

The test should pin down three things. The student gets CMD_ATTENDANCE_RESPONSE_SUCCESS. The teacher gets a CMD_ATTENDANCE_LOGIN event. That event carries SysUserId 101 and a newly assigned NetworkCode of 2, so codes are not reused after a logout. I'll extend the existing logout test rather than add a separate one, since re-login depends on the logout having happened first.